The nested loop that walks a group's running info down to its scenes uses throwaway names (chk, chj, id, gs) for its round, block, flow and flow-node variables. This makes the traversal hard to read and review. The variables should be named for the level they represent, with behavior left exactly as it is.

The method takes the group running info from CacheMangerEx.GetGroupRunningInfo and descends four levels. At each level it treats a null Children collection as an empty list, keeps only items where IsStart is true, and orders them by Id. At the innermost level it feeds each FlowNodeDataNode to GetSceneFromNode, which builds up list. The element types are clear from the fallback lists: RoundDataNode, BlockDataNode, FlowDataNode, FlowNodeDataNode. The loop variables do not reflect those types. The name "id" for a FlowDataNode is the most misleading, because it sits right next to the Id property used in the OrderBy lambdas.

I am renaming the variables to round, block, flow and flowNode so each matches its type. I considered bigger changes, such as flattening the loops with SelectMany or pulling the null-coalescing into a helper. I am leaving those for later so this stays a pure rename with the same ordering, filtering and awaits. The variables are local to this block, so nothing else needs updating. Existing tests for the scene lookup should pass unchanged. At most, a check that the scenes come back in the same order confirms nothing moved.